When a robot is on the right side and moving away, its AI builds its list of possible shots from the `rightAwayBehaviourData` table. The first nine entries in that list carry "left…" names, for example "leftHorizon" and "leftUpHorizonOut", even though they belong to the right-side away list. Anything that looks up or acts on a behaviour by name therefore gets left-side actions when the robot is on the right. The right-away list should use right-side names for those nine entries, so the right-side robot picks the shots meant for its own side.

In the loop over `robotIntelligentProperty`, each robot gets several behaviour lists. `rightAwayBehaviourList` holds entries built from `rightAwayBehaviourData[i, n]`, each with a fixed third argument of 5. Entries at indices 0 through 8 are named "leftHorizon", "leftHorizonIn", "leftHorizonOut", "leftUpHorizon" and so on, through "leftDownHorizonOut". The entries from index 9 onward ("top", "topIn", "topOut") are side-neutral. The weights come from the right-away table, but the names point to the left side. This is probably a copy from the left-away block that was never renamed.

The fix is to rename those nine strings with a "right" prefix and leave the shape alone: "rightHorizon", "rightHorizonIn", "rightHorizonOut", "rightUpHorizon", "rightUpHorizonIn", "rightUpHorizonOut", "rightDownHorizon", "rightDownHorizonIn", "rightDownHorizonOut". The data indices, the order and the value 5 stay as they are, so the weights keep lining up with the same slots. I am not remapping the data columns, because the table is already the right-side table. Only the labels are wrong.

Whatever consumes these names, probably a switch or a lookup that turns a behaviour name into an action or animation, needs a look. I need to confirm that it recognises the "right…" names. If it only ever handled "left…" strings, the renamed entries could fall through and do nothing. I should also check `rightBehaviourList`, which is filled just above, to see what naming it uses for the same nine shots. That way the away list matches its sibling and not some spelling I invented.

A test should build the properties for a robot and assert two things about `rightAwayBehaviourList`. First, indices 0 through 8 carry the right-prefixed names in that order. Second, each entry's weight still equals `rightAwayBehaviourData[i, n]`. It should also check that no entry in the list starts with "left", and that the "top" entries from index 9 are unchanged.